A lookup control's watermark is first set from a watermark key, and then its definition is set again with the text source switched to local name. The system text from the key is still kept. It then shows up among the control's system texts. The old system text should be dropped whenever the new source does not produce one.

When the definition setter receives a RouteItemDefinition, it resets only WatermarkDefinition before choosing a text by source. WatermarkSystemText is set by the watermark-key branch, but nothing clears it. So if a later assignment takes a branch that sets no system text, such as LocalName, the earlier value stays. AddSystemtexts then probably reports it as if it still applied. The fix is to clear WatermarkSystemText next to WatermarkDefinition at the top of that block. The branch that needs a system text will set it again, so one reset covers every source. Clearing it separately inside each non-key branch would also work, but it would miss any source added later. I'll also update the comment there to say that both values are reset.

For the test, I set the source to WatermarkKey on a FieldDefinition named "Town" and assign the definition. I confirm that a system text now exists. Then I switch the source to LocalName and assign the same definition again. The test checks that WatermarkSystemText is null and that AddSystemtexts adds nothing.